On the desktop interface, clicking a building type in the construction window opens the upgrade popup for a building that does not exist yet, and it fails. It should show the type's first-level parameters against an empty current value, so players can see what they are building.

UIConstructionWindow.OnBuildingClick calls UpgradeBuildingView.Show with just an EntityType, so no building exists. The parameter code dereferences building everywhere: it reads CurrentProcessType, BuildingType and Level, and it builds the current configs from building.BuildingType at building.Level. With no building it probably throws before any ParameterUpgradeView rows appear. The setup path also calls FollowBuilding(_building.Id) on mobile, which needs a null guard too. I'll take the type from selectedBranch and treat the level as 0 when building is null. That way the next column reads level 1 from selectedBranch's config. I'll clear the current configs so the current column stays empty, and skip the salvage check.

I could hide the popup for new constructions. But the rows are what tell a player what the first level gives, so I'd rather keep them. The main-building branch calls CalcMainBuildingParameters with level 0, and that still needs a look. The test runs with MobileUI off, opens Show(EntityType.Mine), and asserts that there are parameter rows and that each _currentValue label is empty.